The memory checksum dialog no longer builds against the shared ECU page definition now used across the project. It still uses the old names for the flash page and for "no page". The dialog should work with the common definition and behave exactly as before. For each segment it should list one RAM row and one flash row read from the device, plus one row computed from the file. The device rows should be read page by page. File rows must stay marked as file rows and must never be read from the ECU.

The dialog builds its compare list in one pass over the segments. For the first data file only, it adds two device rows per segment, RAM then flash, each seeded with the uint.MaxValue sentinel. For every file it then adds a file row whose checksum is computed locally and whose page is the "no page" value. Three later places rely on that "no page" value to tell file rows from device rows. The read loop skips rows whose page is "no page". The SegmentRow constructor uses it as the default for its page parameter. The image column shows the database icon for file rows and the app icon for device rows. The page type now comes from a common ECUPage enum. Its flash member is called FLASH, with REFERENCE_PAGE as an alias, and its unset member is NotSet. The names the dialog uses, Flash and None, are not members of that enum, so the dialog has to switch to them.

I am renaming rather than adding aliases such as Flash or None to the shared enum. The enum already carries one set of aliases for the XCP terms. Adding a second set just for this dialog would spread three spellings of the same pages across the code.

One edge needs care. In the new enum FLASH is 0, so default(ECUPage) now means flash and not "unset". Any row built with a zero-initialized page would be treated as a device row and read from the ECU. In this dialog every SegmentRow gets its page either explicitly or through the default parameter, and that default becomes NotSet, so file rows keep their meaning. The read condition stays the same: a row must have a page other than NotSet, still hold the sentinel, and setPage must succeed. RAM maps to XCP page 1 and FLASH to page 0, which matches what setPage is probably expected to receive, but that is worth confirming in the comm master.

A test should open the dialog's row building on a data file with one segment. It should check that there are two device rows with RAM then FLASH, each holding uint.MaxValue, and one file row with NotSet and the computed checksum. It should also check that only the device rows are passed to setPage. Other users of the old page names elsewhere in the project probably need the same rename.